The hitbox layer is hard-coded as a magic number in the equipment code: as the shift 9 in sphere casts, overlap queries and the claymore laser mask, and as the literal 512 in the melee cast. If the hitbox layer is ever moved, these queries silently stop finding hitboxes. All of these places should take the hitbox layer from the one shared layer definition.

Right now every hitbox query builds its mask by hand. The swept sphere cast that checks projectile travel uses 1 << 9. The explosion overlap uses 1 << 9 into the 64-entry OverlapHits buffer. The claymore tripwire laser ORs NfLayers.WorldMask with 1 << 9. The melee SphereCastAll in the other file passes 512 directly, with a comment explaining that 512 is bit 9. The world mask already comes from NfLayers, so the hitbox layer should come from the same place. I'll use NfLayers.Hitbox, shifted wherever a mask is needed, and I need to confirm it resolves to 9 so behaviour stays identical. I keep it as a layer index, not a precomputed mask, because that matches how layer indices are normally used elsewhere. A mask constant could be mixed up with an index.

Only the mask expression changes. Cast radii, distances, QueryTriggerInteraction.Ignore, the first-valid-hit rule in the projectile cast, and the HashSet that damages each Health once per blast all stay as they are. The melee comment that describes 512 as bit 9 has to be reworded too, or it goes stale. I should still search the project for any other 1 << 9 or 512 used as a hitbox mask. A test should check that each query still hits a collider on the hitbox layer. It should also fail if NfLayers.Hitbox drifts from the layer the Hitbox objects actually sit on.